The UI tests that tap into a video ("Leis de Newton", and "Assista a última aula" on the support screen) let the video page reach out to YouTube. The video lookup can still be running when the next test starts. These tests should behave predictably without network access and should confirm the offline message.

Right now the test taps "Leis de Newton" and waits only until a VideoPage titled "Leis de Newton" is on screen. Then the test ends. The page goes on trying to reach YouTube in the background. Whether that lookup finishes, fails or lingers depends on the machine's network, so it can spill into whatever test runs next. The same thing happens in the support test that taps "Assista a última aula".

I'll run the tap and the wait inside SemInternet, which probably makes the network unavailable for the duration of that block. I'll also widen the wait so it requires "Não foi possível acessar o vídeo neste momento" on screen as well as the right title. The test then holds until the lookup has actually given up, instead of leaving as soon as the page opens. I prefer this to adding delays or waiting on a real connection. It also checks the offline message the user sees. I'll add a short comment saying why, and apply the same pattern to the last-episode test.